The grade reward popup hard-codes column index 2 as the first difficulty column in three places: header labelling, reward cell filling, and the highlight loop. If the table layout shifts, these silently go out of sync. The popup should name the first tier column once so all three stay consistent.

Right now the header loop writes difficulty names into header.Cells[2 + tier - 1]. The data row loop writes RewardCell(matrix, tier - 1, rank) into data.Cells[2 + tier - 1]. The highlight pass loops col from 2 up to SocietiesGradeRewardPopup.ColumnCount. The literal 2 is repeated, and only a comment explains it. ColumnCount already lives on SocietiesGradeRewardPopup, so the natural fix is a sibling constant there, FirstTierColumn, which all three sites use. Keeping a local literal in each method would just move the duplication around.

I have to confirm that FirstTierColumn is declared with the value 2, so behaviour doesn't change. tierColumn, which the highlight compares against, is computed somewhere else and probably also assumes 2. That needs a look so it follows the constant too. A test should check that tier 1's name and rewards land in the cell at FirstTierColumn. It should also check that only the matching tier column is highlighted in a highlighted row.